The pulley platform script (`PlataformaPolea`) is hard to follow because its local variables have throwaway names: `cos`, `tempora`, `tem` and `temporalmio`. None of them says what it holds, so anyone reading the clean-up of destroyed objects, the platform movement or the collider adjustments has to trace each assignment to work out its meaning. I want these locals to have descriptive Spanish names, matching the rest of the codebase, so the intent is clear at a glance. The platform's behaviour must stay exactly the same: same movement, same collider values, same logging.

The script has three areas with opaque locals. `Eliminados` walks `objetosTocando.array`, collects the index of every null entry into a `UnityScript.Lang.Array` called `cos`, then removes those entries. It offsets each index by a running `quitados` counter because earlier removals shift the later positions. `MoverPolea` moves `objetoPasarela` toward a target height. In every branch it copies `transform.position` into `tempora`, changes `y`, and writes it back. In the two branches where `movimiento > 0`, a second copy named `tem` clamps the position to `posicionOriginalY - movimiento` when the step overshoots. `AumentoBoxColliderPlataforma` and `DisminuyoBoxColliderPlataforma` copy the parent's `BoxCollider.center` into `temporalmio`, change `y`, and assign it back.

The problem is readability, not behaviour. The copy-modify-assign pattern is unavoidable, because `Vector3` is a struct and a property's `y` cannot be set in place. That makes the temporaries necessary, and they should say what they hold. I'll rename `cos` to `indicesEliminados`, since it holds the indices of removed entries. `tempora` becomes `posicion`, `tem` becomes `posicionLimite` because it is the clamped position, and `temporalmio` becomes `centro`. The same sweep probably covers similar vague locals in other scripts, such as `num` and `num2` in the score setup. It makes sense to use the same Spanish naming style throughout.

I considered going further. I could hoist the repeated `GetComponent(typeof(BoxCollider))` calls into one local, or fold the four near-identical position blocks in `MoverPolea` into a helper. Both would change the shape of the code and invite behavioural review. The stated goal is clarity without risk, so I'm limiting this to renames. Structural clean-up can be a separate change that gets its own testing.

C# scoping is the one real edge case. The declarations that become `posicion` sit in sibling `if`/`else if` blocks, so reusing one name across them is legal. `posicionLimite` is declared in a block nested inside the scope that already holds `posicion`. C# rejects a nested local that shadows an outer one, so the two names must stay distinct. `tempora` and `tem` already were distinct, and the new names keep that. In `Eliminados`, every use of the collection must be renamed together. That covers the `Add`, the `foreach` source, the `Debug.Log` string concatenation and the `length` comparison. Missing one would either fail to compile or, worse, bind to some field with the same old name, if one exists.

While reading `Eliminados`, I notice the check `indice == indicesEliminados.length - 1` compares a list position against a count of removed items. I'm not touching it here, because this task is rename-only. It deserves its own look, to confirm it expresses what was intended for resetting `movimiento` and shrinking the collider.

Verification comes down to identical behaviour. The project must compile cleanly. In play mode, I should drive the platform down with weight on it and check that it stops exactly at `posicionOriginalY - movimiento` from both directions. I should remove the weight and check that it returns to `posicionOriginalY`. I should destroy objects resting on it and check that the "Eliminados" log still prints the count. The collider center should still drop to -0.1 and be restored by the accumulated `deboYBoxCollider` afterwards.